Two FOCAS helpers misbehave. Writing a double macro variable reports success even when the controller rejects the write, so callers can't detect failures. Reading a PMC range computes the end address as if each item were one byte, so multi-byte types request too short a range. Both should report and request correctly.

In WriteMacroVariableDble the method returns ret, which reflects only the value conversion. The controller's return code rv is written to the debug log and then ignored, so a rejected write still looks like success. The existing comment says some approved code doesn't always ignore the return value. For callers that ignore it nothing changes, and the ones that check it should get an honest answer. So I'll return ret && rv == 0 and keep the log line so failures can still be traced. A test should make rv nonzero and expect false, and check that success still needs both conditions.

For the PMC range read, the end is start_no + count - 1. That is only right for byte-sized items. The FOCAS end address is an inclusive byte address, and the length calculation just below already multiplies element size by count. So the end should be start_no + PmcDataTypeSize[data_type] * count - 1: start 100, count 4, 2-byte items gives 107. A test should pin that example and confirm that byte types still end at 103. The ushort cast can wrap on large ranges, and I probably want to check how callers bound start and count.